The scan-listener loops compare SDK return codes against a bare literal 0 to mean success. This is repeated in several listener files, and it hides what the check means. The success comparisons should read as the SDK's named success code, with scan handling otherwise unchanged.

Right now the decode listener loop tests nRet == 0 before reading a scan. Inside that branch it tests whether _BBBtBarcodeGetDecodeData(...) != 0, and on that failure it does a continue without calling back. The collect-data listener and another listener follow the same pattern. The 0 is a magic number standing in for the SDK's success result. A reader has to know that convention, and nothing ties these sites to one definition. I want each of these comparisons to use BtBarcode.SUCCESS, so the meaning is explicit and every listener shares it.

This has to be behaviour-neutral. Before I swap anything I need to confirm that BtBarcode.SUCCESS exists and equals 0, or add it. If it had any other value, every scan would be dropped. The fresh buffer per scan, the drop-on-failed-read path and the m_bThisState exit stay as they are. A test should show that a successful wait plus a successful read still invokes m_callback with the decoded string and size. It should also show that a failed read still skips the callback.